The screen for a student's "deleted" marks lists entries from the deletion log. What users actually need there is the student's cancelled improvement attempts, so they can pick some and restore them. Today the list shows log rows (action, old mark, user, time) that the restore step does not work from. The student's transcript grid also has no column for ticking rows. Users want the cancelled attempts listed with their full marks, in a sensible order, filtered by student and optionally by programme, and want both lists to offer a tick box for selecting rows.

Right now BangDiemSinhVienXoa reads svDiemLog joined to svDiem and svMonHoc, keeping rows where Hanh_dong='Xoa', ordered by Thoi_gian. Its summary calls these the subjects whose marks were deleted. That is an audit trail, not live data: it returns Loai, Lan, Diem_cu, UserName and Thoi_gian from the log. Restoring a cancelled improvement attempt means flipping state on the attempt row in svDiemHocPhan. A log entry is the wrong key for that, and there may be no log entry at all for an attempt that was cancelled rather than deleted. So the list and the action it feeds do not line up.

I want the function to read svDiemHocPhan directly, keeping attempts with h.Huy=1 and joining svDiem for the student and programme and svMonHoc for the subject names. That gives the user the marks they are about to bring back: TBCBP, Diem_thi, TBCHP, Diem_so and Diem_chu, together with Lan_hoc, Lan_thi, Hoc_ky and Nam_hoc. I keep the filter d.ID_sv=@ID_sv AND (d.ID_dt=@ID_dt OR @ID_dt=0), so passing 0 still means every programme. I order by Ten_mon, Lan_hoc, Lan_thi so that a subject's attempts appear together and in sequence, instead of in the order they hit the log. I could have kept the log query and joined it back to svDiemHocPhan. But that would drop cancelled attempts that have no 'Xoa' entry and would repeat rows when one mark has several log entries. The Huy flag is the real state, so I read that. I also rewrite the summary so it points to Diem_CaiThien_KhoiPhuc as the consumer.

Both this list and the transcript built in Bang_diem need a tick column. I add a constant FALSE AS Chon to both selects. Then the bound DataTable has a boolean column from the start, the grid shows a check box, and the form does not have to add and fill the column after loading. In Bang_diem the query uses DISTINCT ON (d.ID_diem). A constant after the DISTINCT ON expression is an ordinary select item, so it does not change which row is kept for each mark. I still need to check that the ORDER BY later in that query begins with d.ID_diem, as DISTINCT ON requires, and that the Chon column is not writable somewhere it shouldn't be. It must also never be written back, since svDiem has no such column.

Because BangDiemSinhVienXoa now returns different columns, anything bound to Loai, Lan, Diem_cu, UserName or Thoi_gian will break. The form that shows deleted marks probably uses them as grid captions or formats, so it needs a look and new captions for the score columns. The restore action should take the ticked ID_diem values, together with Lan_hoc and Lan_thi if the restore works per attempt, from the Chon column.

There are edge cases. A student may have no cancelled attempts, which gives an empty table. One mark may have several cancelled attempts, and each should appear as its own row. And with ID_dt=0, attempts from every programme appear together. Sorting by subject name puts matching names from different programmes next to each other, and the Ky_hieu column is there to tell them apart.

A test should give a student one cancelled attempt and one active attempt and call BangDiemSinhVienXoa. It should check that only the cancelled attempt comes back, with its marks and Chon=False. After restoring it, a second call should return nothing. Another check should confirm that Bang_diem still returns one row per ID_diem and that each row now carries Chon.